The class that launches the ObsalinNdalu agent process still reads its paths from ChatM.PathUpdate, ChatM.PathAgents and ChatM.PathRoot. Those settings now come from appsettings.json through the shared configuration. The launcher should use those configured paths. Disposing the launcher should also end the agent process it started, so no agent processes are left running.

Today the launcher builds the executable path from ChatM.PathUpdate, the agent folder ChatM.PathAgents plus "ChatManagerJS", and a root folder from ChatM.PathRoot plus a separator chosen by platform. Configuration now lives on the static gConf class, which Load fills from appsettings.json at startup. So the launcher has to read gConf.PathUpdate, gConf.PathAgents and gConf.PathRoot. I keep the Path.Combine calls and the separator logic as they are, and only change where the values come from.

The class exposes stop(), which kills the process, but there is nothing that ties cleanup to disposal. I'll add a Dispose that calls stop(), so a using block or container cleanup also ends the agent. The class declaration probably needs to list IDisposable, and I still need to check that. One risk: process.Kill() throws if the process was never started or has already exited. A test should check that the paths resolve against loaded settings and that disposing ends the process.